The data-layer services hard-code magic numbers for control-action types, batch states and categories, and title completeness levels, for example 1042 for the work-problem dialogue sheet type. Readers cannot tell what these values mean, and a wrong or changed value is easy to miss. Each should be replaced by a named constant.

In this service, the product-work data fills `_FichesDialogueList` by calling `GetFichesDialogue` with a short array holding the literal 1042. The call sits right after `ProblemeCollection` is built, so 1042 is probably the type for a dialogue sheet about a work problem. Nothing at the call site says so. Other services have the same habit. 1033 stands for a missing summary and is explained only by a comment, 255 is used for title completeness, and batch filters use 6, 4, 2 and 3. I plan to use the named values under `Constants.Systeme.TypeControleAction` and the matching `Lot` and `Enregistrement` groups, probably adding members where they don't exist yet.

Behaviour must not change. Each constant has to equal the literal it replaces and keep the same type, short here and byte for the category array, so nothing picks up a new cast. Using the fully qualified `Constants.Systeme.TypeControleAction.FdCProblemeOeuvre` avoids relying on a using directive in this file. The existing tests should still pass. One worthwhile test would assert that each constant still holds the number it replaces, so a later edit cannot quietly change the query filters.